When a saved model is opened in the main window, its statistics do not come out as they were at save time. The file does not store derived geometry such as route links and corners or block outlines and areas, so the window's statistics and the plan's statistic shadings read incomplete data. Opening a model should rebuild that geometry and give the same statistics as when it was saved.

Today OpenModel assigns LoadModel's result to mainData and goes straight to Open3DModel. Nothing rebuilds the route adjacency and corners or the block outlines and areas, and nothing recalculates the statistics. The analysis tests already cover this, but only by rebuilding the geometry by hand: they run the network parser, generate route attributes, recompute each block, then call CalculateAllStatsVariables. So the test passes while the real window never does any of it. I'll move that sequence into OpenModel itself. First ParseNetwork with the default block settings, then GenerateAttributes on each route. For each block, SetOutsideCornerPoints followed by RecomputeAllVariables. Then the statistics, then shadingLibrary.Initialize, since the shadings read the statistics. All of this happens before Open3DModel and RedrawDiagrams. Order matters: blocks need route corners, and statistics need block areas.

Once the window does the rebuild, the test that copies the sequence by hand only proves that the copy works, so I'll drop it. In its place goes a test that drives the window itself. It saves the square model to a temporary .urb file as an imported resource and opens it through a MainForm constructed with that path. It asserts that footprint, GFA, unit count, envelope and pavement area match the saved model, that the block legend is non-empty, and that the Direct3D device exists. The temp file is deleted in a finally block. The GFA sum test is unaffected.